The main window view model no longer builds. It refers to enum members that the shared Model.Enum types and LogPath no longer define. Stale names include MenuType.ChangeShifts and MenuType.MemberBalance, ScanerStyle.Scan, PreStyle.ConsumerTicket, PrintMode.Reprint, DiscernType.Normal, HandWorkHotKey.HandWorkOut, ChangeShiftsType.TodayChangeShiftsQuery and LogPath.taskimg. Every reference should use the current member names and keep the existing behaviour: menu routing, scanner dispatch, hotkeys, shift handover, recognition checks, icons and receipt reprinting. Until this is done the cashier client cannot be compiled or shipped.

The main view model reaches into almost every shared enum. It opens secondary windows through OpenMinorWinMethod with a MenuType. It routes scanned codes by ScanerStyle to the cashier, collection, Huabei, refund, pre-auth and member pages. It checks DiscernType before large-amount confirmation and before sending the "Multi" message. It drives the shift page with ChangeShiftsType and HandWorkHotKey. It loads icons through LogPath keys. It reprints receipts with PreStyle and PrintMode. All of these references use member names that the enums probably no longer carry, so the file fails to compile.

The fix is to map each old name onto the current member with the same meaning, not to add aliases back into the enums. Aliases would leave two names for one value and let the old vocabulary spread again. The other view models are being moved to the same names: the floating window, member, detail, balance-pay and change-shifts view models. Mixing styles would be worse. Most mappings are direct. The member menu entries become Vip_Pay, Vip_Recharge, Vip_RechargeDetail and Vip_BalanceDetail, and ChangeShifts becomes Changeshifts. The scanner styles become Collection, HuaBei, Pre, MemberRecharge, MemberRechargeQuery and MemberPay. Normal becomes Default and MultipleAreaRecognition becomes MultipleArea. The hotkeys become Quit, PrintStatic, PrintDetail and PrintLastHand. TodayChangeShiftsQuery becomes Current, and Reprint becomes Manual, which is the same mode the detail pages use for their print button.

The case labels in OpenMinorWinMethod and the if checks after them must stay consistent with the calls elsewhere in the file. The hotkey handlers and the ScanPage member-pay shortcut call OpenMinorWinMethod(MenuType.Vip_Pay). That call has to land on the branch that sets MemberNavControl and then calls MemberNavVm.Init. If one side were renamed and not the other, the title and nav control would silently not be set. The scanner switch has the same exposure: a wrong mapping would send a member card scan to the pay page instead of the member query.

The icon keys need care. LogPath.taskimg for the suspension window's PayImg and LogPath.notifylogo for the tray icon both resolve to LogPath.Taskbar, and mainTitlelogo becomes Home. The floating window now resets PayImg to LogPath.Suspension on cancel, while this file sets it to Taskbar at startup. That inconsistency probably deserves a look. I leave the startup value on Taskbar, matching the old taskimg key.

The reprint path is where the rename loses detail. PreStyle now appears to have fewer members. Micropay orders become Pay and other orders become preAuthBar. In the pre-auth branch, Revoke, Done and the default all map to preAuthBar, Unfreeze to preAuthCancel and Refund to Refund. Revoked and completed pre-auth orders therefore print with the same style, where the old names distinguished them. This should be confirmed against the print templates behind PrintProvider.StartPrint rather than assumed correct. The order_type strings "1" and "2" set on singel_detail are unchanged.

Beyond this file, other callers of these enums also need the new names. The enum definitions themselves need a check that each target member exists with the intended numeric value. That matters wherever values are persisted or compared as ints, as DiscernModel.discern_type probably is. A test should pin down four things. Each MenuType passed by the hotkeys opens the expected nav control and title. Each ScanerStyle reaches the intended page method. The pre-auth status to PreStyle mapping produces the expected ticket. Large-amount confirmation is still skipped when discern_type is Default.